The app no longer builds. MainWindow is split across several partial class files, and more than one of them declares the same fields, such as the prefs, audio bridge, participant list, voice and live-mic flags, and the main view controls. The compiler rejects these duplicate members. The window's state should be declared once, so the project compiles and behaves as before.

This partial of MainWindow declares a block of fields: _prefs, _hiddenWebView, _audio, _participants, _voiceConnected, _liveMicOn, the live-region TextBlocks, the auth view controls, header and footer controls, _tabs, the mic and sound-test meters, and _txtStatCodec. Another partial declares an overlapping set: _prefs, _audio, _participants, _voiceConnected, _liveMicOn, _mainView, _txtHeaderRoom, _txtMicLevel and _barMicLevel. A third partial defines IsAdmin. Because partials merge into one class, every overlap is a duplicate member, and the build fails. The overlapping declarations also disagree on nullability: here they are annotated (TextBlock?, DockPanel?), and in the other file they are not.

Trimming only the clashing names, file by file, would leave the window's state scattered and easy to break the same way again. So I am dropping the whole field block from this partial and the overlapping block from the other, and I am dropping the extra IsAdmin. The handlers here, starting with the audio-event marshalling below, still use these names. I still need to confirm that each field, and IsAdmin, ends up declared exactly once in a single partial, and I need to pick one consistent nullability for them. The check that matters is a clean build with no duplicate-member errors. After that, login, voice connect and the mic level meter should behave as before.